The command bar class no longer compiles. Several guards and the ICommandOwner.IsInitializing implementation read IsInitializing as if it were a bool property, but the member available under that name is a method. The bar should build again and keep skipping command invalidation and height updates while it is initializing.

Right now OnInvalidateCommand, the handler that updates the bar height immediately even when hidden, the command-removal handler, and the explicit ICommandOwner.IsInitializing getter all use IsInitializing without parentheses. The member they mean is probably a method defined elsewhere in this class or a base class, so each use is a method group where a bool is expected, and the compiler rejects it. The fix is to call IsInitializing() in those four places. Each guard keeps the rest of its condition: CommandManager is non-null, and SuspendUpdates and LoadingLayout are both false.

I could add a bool property instead, but a property with the same name as the existing method would clash. It would also add a second source of truth for initialization state. The explicit interface property ICommandOwner.IsInitializing does not clash, because it is only reachable through the interface, so it can just forward to the method. I still need to search the rest of the class for other property-style uses. A test should check that invalidating or removing a command while the bar is initializing does not update the layout, and that the interface property reports the same value as the method.